Proxy request headers do not survive an XML round trip. After serializing a request and reading it back, each header value has gained a leading space, or the headers may come back missing entirely. Deserialized requests should carry exactly the header names and values that were serialized.

The Headers getter builds a fresh List<string> from _values on every call, writing each entry as "name: value" with a space after the colon. The setter splits at the first colon and keeps everything after it, so that space stays in the value. On top of that, XmlSerializer fills a List property in place by calling the getter and adding to what it returns. Here that returned list is a throwaway copy, so the setter probably never runs and the deserialized headers are lost. Changing the property type to string[] makes the serializer build the array and pass it to the setter. I keep the getter's format unchanged so the XML text stays "Content-Type: text/xml". In the setter I strip one leading space after the colon, only when it is there. That way "name:value" with no space still parses, and any further spaces the caller meant to keep are preserved.

Anything that treats Headers as a List, for example by calling Add on it, will break with the array type and still needs a check across the project. A test should serialize a HapiProxyRequest with one header and assert two things. First, the XML contains <header>Content-Type: text/xml</header>. Second, the deserialized Headers equal exactly that one string, which pins both the missing setter call and the extra space.